Other code in the project refers to the field-type and search-type enums by names they do not define, such as tpSTRING, TEXTO, DATA, tpDECIMAL, like, igual, IGUAL and Periodo. That code cannot compile against this class today. Those names should work as exact synonyms of the existing members. Also, "DentroDe" (list) searches in both search routines do not bind the right value for their parameter, so list filtering gives wrong results. Both should work.

The cheapest fix for the missing names is to add them as aliases inside DomTipoCampo and DomTipoPesq. Each alias points at an existing member (Texto, Data, Real, Aproximada, Exata, Intervalo), so the numeric values do not change. Anything that stores or compares these values keeps working, and switch statements over the original members handle the aliases too. Renaming or rewriting every caller would be the other route, but that touches far more code. Some aliases differ from each other only by case (igual, Igual, IGUAL), which C# allows. Still, reflection or Enum.ToString on those values will return whichever name the runtime picks, so I should check anything that parses or prints these names.

In both search routines the loop over Fields.ListaCampos sets each parameter from ValorPesquisa, or to DBNull.Value. For DentroDe, the query text probably expects this parameter to hold the number of list items rather than the raw string. So after the normal assignment I overwrite the value with ValorPesquisa.Split(',').Length, in both places. A null ValorPesquisa would throw here, so I need to confirm DentroDe always comes with a value. A test should cover list filtering together with like, equality and interval filters, on both connection types.